The numeric units stepper mishandles values outside its range and breaks in some locales. Typing a number above the maximum shows the minimum instead, and the bound value stored still holds the out-of-range number, so what is shown and what is saved disagree. Whole-number bounds also come out wrong; a maximum of 1 appears as "10000". On devices set to a comma-decimal language, typed and stepped values are parsed and shown with the wrong separator. Out-of-range entries should snap to the nearest bound, with display and value agreeing and five decimal places, whatever the device locale.

Right now, when the entry is validated, the parsed value goes into the out-of-range branch if it is at or below Min, at or above Max, or the text is null. Inside that branch only an exact match with Max picks the Max display. Anything strictly above Max falls through to the else, so it is displayed as Min. On top of that, UnitsValue is set to the raw parsed number whatever the display says. A user who types something past the cap sees Min in the box while the bound property holds the too-large number. I want anything at or above Max to become Max and everything else in that branch to become Min, and UnitsValue should be set to that same bound so the two agree.

The display formatting is broken too. It pads the bound's default string on the right with '0' up to five characters. That works for something like "0.1", but a whole-number bound such as 1 becomes "10000", which is a different number. A null Min gives an empty string padded to "00000". Formatting the decimal with "F5" always gives five decimal places and keeps the value intact. For Min I use GetValueOrDefault so a null Min shows "0.00000". For Max, reading Max.Value is fine inside that branch, because a comparison against a null Max is always false, so the Max branch can't be reached when Max is unset.

The third problem is culture. Every decimal.TryParse and ToString in this view uses the current culture. The text being parsed comes from the view's own formatting and from stepping, and the decimal format helper probably expects a dot separator. On a comma-decimal device, "0.5" either fails to parse, leaving the value at 0, or has the dot read as a group separator and becomes 5. Writing back with the current culture then produces commas that the format check likely rejects. I'll parse with NumberStyles.Number and CultureInfo.InvariantCulture everywhere: in plus, in minus, in validation, and in the re-parse in the in-range branch. Number is already the default style for decimal parsing, so only the culture changes. For the nullable Min and UnitsValue I'll use Convert.ToString with the invariant culture. A null boxes to null and gives an empty string, the same as calling ToString on a null nullable today, so the reset-on-visible behaviour for an unset Min doesn't change.

The alternative the code points toward, keeping the PadRight approach and special-casing integers, would still depend on culture and on how the default string looks. A fixed numeric format is simpler. I'm leaving the rule that a value exactly equal to Min or Max takes the bound branch. It still ends with the same value, now formatted with five decimals.

Other things to handle: the file probably needs a using directive for System.Globalization if it doesn't already have one. NumericalEntryHelpers.RefactorStringToFitDecimalFormat and ValidateUnitsDisplay still need checking to see whether they assume a dot separator or parse with the current culture. If they do, this fix is only partial. Setting UnitsValue rewrites TextDisplay through the property's change handling, so the clamped UnitsValue feeds back into the display, and the helper needs to agree with the F5 string.

Tests should run under a comma-decimal culture such as de-DE as well as the invariant one. They should pin down four things. Entering a value above Max shows Max in five-decimal form and sets UnitsValue to Max. Entering below Min shows Min and sets UnitsValue to Min. A whole-number Max of 1 displays as "1.00000" and not "10000". Plus and minus step correctly from a dot-separated value such as "0.5". Null text with a null Max should still land on Min.